Fiscal defaults (IKPU code "05610001001000000", package code "796", 12% VAT) are hard-coded as literals in the product import and again in the fiscal helpers. They can drift apart and are hard to change. Each default should be defined once and shared by all of them.

When an imported item lacks ikpu_code or package_code, the import code falls back to the literals "05610001001000000" and "796". It starts vat at 12m and overrides it only when vat_percent parses. The fiscal helpers repeat the same values. CalculateVatIncluded defaults vatRate to 12.0m, and FormatFiscalReceiptFooter defaults ikpuCode to the same IKPU string. If a regulatory value changes, every copy has to be found by hand, and one missed copy means imports and receipts disagree.

I'll make the values public constants on FiscalService (DefaultIkpuCode, DefaultPackageCode, DefaultVatRate). The import code and the helper parameter defaults will reference them. They must be const so they are legal as optional-parameter defaults. The receipt line width likewise moves to a shared ReceiptFormatter.DefaultLineWidth. Behaviour stays the same, including the TryParse fallback to the default rate. A test should import an item with no codes and no VAT and check that it gets the same three values as before.